The report view's export and timer code carries needless clutter: the export result passes through a throwaway local before reaching `result`, and the one-second step is spelled out twice, once for the timer interval and again in the tick handler. Tidy it without changing behaviour.

Right now the `Task.Run` body awaits `exporter.ExportAsync()` into a local `exportResult` and then copies it into `result`. The local adds nothing, so I assign the awaited value straight to `result` and keep `ConfigureAwait(false)`. In the timer setup, `timer.Interval` is set to `new TimeSpan(0, 0, 1)`, and the `Tick` lambda builds another identical `TimeSpan` to add to `Duration`. If someone changes the interval later, the two could drift apart. Adding `timer.Interval` ties the increment to whatever interval is configured.

This is a cleanup only. The comments next to this code describe two problems: the exporter is disposed as soon as `ExportAsync` returns, and elapsed time is counted by ticks rather than measured. Fixing either changes behaviour, so neither is part of this. A converter in another file gets the same kind of simplification. The existing tests should still pass. A test worth having checks that `Duration` grows by exactly the interval on each tick.